Several story-mode flows misbehave. Game episodes are assumed to line up one-to-one with story episodes, so a game episode that begins partway through a story episode is reported under the wrong name, and starting it jumps to the wrong place. A walk or camera clip started from another's end callback loses its own callback. Clearing an unrelated zone while the hero walks to a point disturbs that point. The camera also does not settle where it should after boot and environment changes. Players should always see the right episode, resume at the right spot, and have chained actions finish.

Today Episodes.GetCurrentEpisode sets episodeIndex straight from CurrentEpisode and takes the name from GameEpisodes[CurrentEpisode]. StartNewEpisode sets CurrentEpisode to the game-episode index and CurrentCheckPoint to 0. Both treat a game episode and a story episode as the same thing. But each game episode already carries UnlockEpisodeIndex/UnlockCheckpointIndex and PlayEpisodeIndex/PlayCheckpointIndex, so I use those. The current game episode becomes the last one whose unlock point (story episode, then checkpoint) has been reached, and starting a game episode jumps to its play point. I considered keeping the index mapping and special-casing episodes that start mid-story, but the data fields already describe the mapping, so reading them is simpler and covers every layout.

The lost-callback problem comes from clearing the stored callback after invoking it. If the callback starts a new walk or clip, it stores a fresh callback, and the clear that follows wipes it out. CamClipPlayer.deactiveClip shows the pattern: copy _onEnd to a local, null the field, then invoke. I apply the same ordering to the end of PlayerGoToPos so PlayerGoingToPos and the callback reflect the newest walk. Likewise, clearing a zone through SetCurrentZone with false should only affect that zone when it is the current one. It should not drop the point the hero is walking to.

The camera expectations in the boot and environment tests change too: after boot the camera should sit on the hero at x 2 rather than the older offset. After the environment switch the expected position moves to -10 + 64/9. I still need to check the camera code to make sure the new figures follow from how it clamps and follows, rather than only adjusting numbers.

The tests should pin these down. In the story test I save at story episode 0, checkpoint 2, then make the second game episode unlock and play from episode 0, checkpoint 1. GetCurrentEpisode should then report "E2", and StartNewEpisode(1) should land on (0, 1). In the interaction test I clear another zone shortly after the walk begins, and the hero must still arrive near the point with input hidden. I also chain one walk from another's end, and the inner callback must fire with PlayerGoingToPos false. An edge case is the ordering comparison: equal story episode with a checkpoint at or before the current one counts as reached.